In CalculTotalDepenses, the local variable that holds the trimmed monthly amount is called convertToDouble. That is an English, action-style name in French-named code, and it does not say what it holds. It should get a descriptive French name so the loop reads clearly. Behaviour must stay exactly the same.

CalculTotalDepenses walks ListeDepenses. For each DepensePrevueAffichee it strips the last two characters (" €") from SpendingMonthly with Remove(Length - 2). It then parses what is left with Double.Parse under the current culture and adds it to totalDepenses. The string in between lives in a variable called convertToDouble. That name describes an operation, not a value, and it breaks from the French naming around it (totalDepenses, ListeDepenses, depense). I am renaming it to montantMensuel, which says it is the monthly amount as text.

This is a pure rename: the declaration and its two uses inside the loop. I am keeping the declaration outside the foreach, where it already is, so the structure does not change. The Remove call, the parse, the culture use and the comments stay as they are. The variable is local, so nothing else in the project needs updating. Existing tests of the total should still pass unchanged, for example a list whose formatted amounts sum to a known value.